On the 折扣设置 page (DiscountConfig.aspx?TypeId=10), a category's discount tier is deleted from its row. That 删除 request sends DelDiscount the row's BindId as LineId and an empty ProductId. Nothing currently checks that this row-level delete removes the category's tier. A regression test should confirm it, so the category path does not quietly break.

The existing admin tests cover product pricing, such as GetGeneralPriceByUser for product 11. Nothing covers deleting a discount tier that belongs to a category rather than a product. On the category page the tier row has no product. The stored record carries ProductId -1 and TypeId 10, and the row's 删除 posts ProductId as an empty string with LineId set to the tier's Id. I still need to check how DelDiscount in EIMS3_AjaxMethod treats that blank ProductId. It probably keys the delete on LineId alone, but whether it parses or filters on ProductId first is the edge case this request exercises.

I'll write the test with the fixtures the suite already has. It seeds one F8_ProductDiscount row with Id 5, TypeId 10 and ProductId -1, builds a fake request with FakeRequest.Create, and runs it through EIMS3_AjaxHandler.ProcessRequest. The assertion checks that the table is left empty. That pins down the user-visible outcome, the tier disappears, without tying the test to the response text.